The test helpers that seed data build UPDATE statements by pasting values straight into the SQL text. The partner helper in the export tests quotes strings itself. Any address containing an apostrophe would break the statement. The seeding should pass its values as proper parameters, with null stored as NULL. The class summaries should also describe what the tests cover, not refer to job numbers in a separate document.

Right now the Partner helper in ExportTests has a local V function. It turns null into the literal NULL and wraps everything else in single quotes, then interpolates the five nav_* address fields and the partner id into one UPDATE string. Nothing escapes the values, so a house number or street name with a quote in it produces broken SQL. It is also a hand-rolled pattern that other tests copy with interpolated ids. Since TestServices.Sql is gaining named parameters, I'll switch the helper to $irsz, $telepules, $neve, $jellege, $hazszam and $id and drop V entirely. Sql maps a null value to DBNull.Value, so the optional arguments that default to null still clear their columns, which matches the old NULL behaviour.

The other interpolated calls in the NavOnline and Document tests get the same treatment. I'm also rewording the ExportTests summary to say it covers invoices rather than naming "issue 10". The existing export assertions should still pass unchanged. They already exercise partners with some address fields set and others left null, which covers the null mapping.